When a scanner sends a barcode before its login frame, the frame has no device row and fails to process. The receive loop then quietly stops, so the login and every later scan on that connection are lost. A bad frame should be dropped while the link keeps receiving.

In the receive callback, any exception from parsing or showing a frame falls into an empty catch. The re-arm of the receive presumably sits in the normal path after processing, so a throw skips it. No further data is requested on that socket, and the connection goes silent while still open. A barcode arriving before the login is an easy way to trigger this, because there is no device row for it yet. I plan to keep the drop-the-frame behaviour and, inside the catch, call WaitForData again on socketData.m_currentSocket only if it is still Connected. A closed socket should not be re-armed. I prefer this to special-casing the missing row, because any frame that fails for any reason would otherwise kill the link in the same way.

The existing scanner test can pin this down. It starts the script with an EARLY barcode before CONN, then checks that the login still registers, that the later scans land in the single grid row as before, and that the disconnect is still seen.